The paging code in the device pager hard-codes the literal 8 for how many devices (connexes) fit on a page. The same number also appears in the node-label, command-channel, status-icon and axis-paging code. We want one named per-page count that all of these use. That way the page size can be read in one place and cannot drift between places.

Right now the pager entry code works out CurrentPage as currGsbLocIndex / 8 + 1 and StartIndex as (CurrentPage - 1) * 8. TotalPages is the ceiling division (int)(numDev - 1u) / 8 + 1. NumberOfItemsOnCurrentPage is 8 when there is more than one page, and EndIndex is (CurrentPage - 1) * 8 plus the item count. The bare 8 carries one meaning everywhere: slots per page. The same literal shows up in UpdateNodesLabels, UpdateCommandChannels, the panel width cap, the axis paging, and the i % 8 status-icon slot mapping. If any one of these disagreed, StartIndex..EndIndex could cross a page and overwrite icon slots. So I am replacing every use with the shared CONNEX_PER_PAGE constant instead of fixing the arithmetic locally. The same cleanup probably also covers other magic numbers in the project, such as the trim and test-plot step counts and the BELVOLIO array sizes.

This has to be a pure rename of meaning. The constant must equal 8 so behaviour stays the same, and it must be an int so the int divisions stay as they are. The unsigned wrap when numDev is 0, where numDev - 1u wraps before the cast to int, is unchanged by this. The comments still say "8", which stays true as long as the value is 8. A test should pin that page count, start and end indices, and icon slots are the same as before for 0, 1, 8, 9, 16 and 17 devices.